The test helper that brings a game into the town only does so through a fresh new game. Tests of the home storage need a game resumed from the title's résumé dialog instead. The helper should also be able to reach the town that way.

Today `Game.town` starts a host, calls `begin_new_game`, and then presses Z up to 12 times. It stops once the screen has left the castle and shows the town. It then asserts the town command frame is visible. There is no way to land in the town from a résumé. The home-storage test now fills the storage to its limit and expects the error dialog, and it is meant to run on a resumed game rather than a brand-new one.

I'll add an optional `resume` flag and leave the default path unchanged, so existing callers keep their behaviour. When the flag is set, I find the title's ResumeDialog child, show its `CUIIBResumeDialog`, settle, and press Z to accept the first résumé. Then the same Z loop and town assertion apply. This probably depends on a résumé actually existing in the data directory, which I still need to check. The home test should pass `Game.town(null, true)`.